The progress dialog is referred to in inconsistent ways across the UI and format code. Some places use Cylerio.ObleNix.Library.Progress, others an unqualified Progress picked up through using directives. Every caller should use the single shared Cylerio.Support.Progress dialog, so there is one authoritative type and no ambiguity about which one is meant.

In this merge-module tree control, PopulatePath takes a Cylerio.ObleNix.Library.Progress parameter, and PopulateTree creates the dialog with that same fully qualified name. It then calls Show and sets Text and Status.Text on it. Other forms reach the dialog differently: some through an unqualified Progress, some through a using of Cylerio.ObleNix.Support. The dialog is meant to live in one place, Cylerio.Support, so every reference has to point there or the callers are talking about different types.

Here I only retarget the parameter type and the construction to Cylerio.Support.Progress. I write the name out in full, as this file already does, rather than adding a using. That keeps the reference explicit and avoids a clash with anything left in Cylerio.ObleNix.Library. The new type must still offer Show, Text and Status, plus CancelButton, which other callers use; that still needs a look. A build should confirm that nothing still resolves to the old type. A quick run of the merge-module loader should show the dialog with its "Loading Merge Modules" title and status text.